The save/open round-trip tests leave some state settings unchecked. An explicit "all normal = false" on a waiting state should come back as false after reopening, not be treated as unset. On a simulator that has its own tongue fallback page, the tongue fallback flag should be saved and reopened exactly as set. Today nothing checks this, so the theme file could quietly change what the user chose without any test failing.

In the big round-trip test, the second waiting state gets a temperature and a vocal sound but never touches AllNormal, and the test then asserts that AllNormal is null after reopening. That only proves an untouched value stays untouched. The case I care about is an explicit false, because false and unset are easy to merge when writing or reading. So I set `second.AllNormal = false` and expect false back. `b.TheECG` is still asserted null, so the unset path is still covered elsewhere.

The tongue fallback test builds a shell for simulator 20, where the flag is stored through the airway obstruction values. On reopening it expects the shown obstruction values plus the fallback pattern false, false, true. That is the folded case only. A simulator with its own tongue fallback page must keep the flag as it is. I extend the same test: a shell for type 32, one added state, `TongueFallback = true`, save to the same path, reopen, and expect true on the single waiting state. The old name says the flag is stored "in the simulator's form", which no longer fits both halves, so I rename it to `TongueFallbackIsStoredAndShownAgainOnOpening`.

This goes with related fixes in other files. The state edit page's commit unlinks temperatures before copying, so edited values do not move each other. The fixed Torsade rhythm now also gets a default rate. `HasExtendedLungCompliance` drops its inverted test. Those need their own tests. Making the page `Open` helper internal lets the temperature test reuse it.